The error/success filtering of the session result list lives only inside the result list control, so it cannot be checked without the UI. It should be reachable from the core library and covered by tests, with the list behaving exactly as it does today.

Today the result list control's filter handler clears the list, records the selection on the model, and picks the requests itself. "Error Results" keeps entries whose StatusCode is null, empty, or compares as a string at or above "300". "Success Results" keeps non-null codes that compare below "300". Any other selection keeps everything. Because this rule sits inside a UserControl, a test would have to build UI to reach it.

I plan to move the rule, unchanged, into a static method on the core results parser that takes the results and the selection string. The control then calls that method, and the UI remains the only place that updates the list and the model. Keeping the exact string comparisons and the null and empty handling means the list's behaviour does not change. A test should pin down which entries each filter keeps:
- a 200 is a success.
- a 302 and a 404 are errors.
- a null code on a failed request counts as an error and never as a success.
- "All Requests" returns every entry.